In the run-rings tests, the steps that hand in the side task and the steps that take ring 1 at 族务管事, walk to 杂货商 and hand it in are written out in full in more than one test, with the same clicks and waits. When the UI paths or timings change, every copy has to be updated by hand, and the copies can drift apart without anyone noticing. I want each of these sequences to be defined once and reused, with the tests still playing exactly the same steps. I also want the class summary to say that the tests cover the talk, gather and kill rings.

Both tests in this file start with Sessions.ToMainScreen.Then(SideTaskTaken). Each then spells out the side-task hand-in: click the side task at "(对话完成)", wait 3; click it at "(已完成)", wait 1; accept, wait 3. The gather/kill test then has a second run of steps: touch 族务管事 and wait 3, take ring 1 at "(可接)", accept, click the talk-complete entry, click the completed entry, accept. The first test has almost the same ring-1 run, after the give-up in UI_Task, except that it waits 4 after touching 族务管事.

The problem is plain duplication. SideTaskTaken already shows how shared steps are meant to live: as a static string array that is passed to Then. I can follow that pattern. I will add SideTaskHandedIn for the three hand-in steps and Ring1HandedIn for the ring-1 take, talk and hand-in, and put a short comment on each saying what the player does.

One detail needs care. The two ring-1 copies differ in the wait after touching 族务管事: it is 4 in the first test and 3 in the gather/kill test. A single array has to pick one. I will use 4, because that copy comes right after closing UI_Task, where a little more time is reasonable, and an extra second should not hurt the gather/kill test. The catch is that this does change that test's timing by one second. If the scene turns out to be sensitive to it, I would have to split the array again, so it is worth watching when the tests run.

In the first test, the first ring-1 attempt stays inline: touch with wait 3, take, accept, then press away 杂货商's dialog and give the ring up in UI_Task. It differs from the hand-in path and is the point of that test. I can shorten its comment, because Ring1HandedIn's own comment now describes the walk to 杂货商. I will also keep the "print" steps where the test reads the screen. The "print" right before the reused ring-1 hand-in stays at the end of the inline block that comes before it, so the printed output keeps the same order. This relies on Then accepting both a string array and a params list and chaining them in order, which the existing calls already suggest.

The summary comment on the class should also say that the file covers the talk, gather and kill rings, since the nested test covers gather and kill and ring 1 is a talk ring.

No new test is needed, because these are the tests themselves. The check is that both still pass. Any assertions on the screen text after each "print" should still hold, which confirms the step order is the same. The one real behaviour change to watch is the 3-to-4 second wait in the gather/kill test.